Saving a configuration writes dates in whatever format the machine's regional settings produce. A file saved on one PC may then be read wrongly, or not at all, on a PC with different settings. Dates should be saved the same way regardless of the machine's settings.

Today the DateTime overload of WriteElement writes value.ToString(). That uses the current culture, so day and month order, separators and the time part all vary between machines. The comment at the Date call also claims Date goes through that overload. I will hand the DateTime straight to xml.WriteValue so that XmlWriter writes its XML (ISO 8601) form. I could call ToString with the invariant culture instead, but that still yields a non-standard text, and the XML form is what XmlReader's typed reads expect. That still needs a look on the loading side.

parameters.Date is the text of the date box, so it should go through the string overload and keep what the user entered. I need to check that its declared type really is a string, because the call itself stays the same. The DateTime kind can matter, since a Local value may get an offset appended. A test should save under a non-invariant culture, check that the text is in ISO form, and check that it reads back to the same value.